Scanning a barcode with a non-integer quantity typed into the quantity field, such as a fractional value or stray letters, crashes the scan with an unhandled exception. The user should instead get a clear warning that the quantity must be a whole number, and the scan should not go through.

Right now OnScan treats the quantity text as empty, and so defaults to 1, when it is blank or made only of dots, commas and spaces. Anything else goes straight to Convert.ToInt32. That throws on input like "1,5" or "abc", or on a value too large for an int, so the scan handler fails instead of telling the user what went wrong. I keep the empty-check exactly as it is and replace the conversion with int.TryParse, which handles both bad-format and overflow cases without exceptions. On failure I show a MessageBox with a warning in Russian, matching the UI language, and return before calling _model.OnScan.

One consequence of returning early is that onGetBcData is never invoked for a rejected scan. I should check whether callers wait on that callback. TryParse writes 0 to qty on failure, but because I return, that value is never used. Tests should cover blank or punctuation-only input giving 1, a valid integer passing through, and fractional or text input producing the warning with no model call.